If the first request for all floor plan report pages fails partway, for example because the database call throws, the shared cache is left empty or half-filled. Every later request then returns that incomplete list for good. The cache should only be kept once a load has fully finished. A failed load should be retried on the next call.

Today FetchAll checks whether the static floorPlanReportPageInfoList is null. If it is, it assigns a new empty list to that field straight away and then adds pages to it while reading from the provider. Any exception from NewReferenceInfoProvider, the reader or Fetch leaves the field non-null, so the null check never fires again and the partial list is served from then on. A caller who arrives while another call is still loading probably also gets the list being filled. The fix is to collect pages into a local list and assign the field only after the using block ends without error. I prefer this to a try/catch that resets the field to null, because the field is never visible in a half-built state at all. The doc comment needs to say "first call that completes".

An empty result set still gets cached, which the comment already states. A test should make the provider throw on the first call and then check that a second call loads and returns the full set. Another test should confirm that a normal load is cached and the database is not queried again.